When the server sends the same reply to one client request twice, the client runs the reply callback twice. Each request should get its callback fired at most once, so that duplicate or resent replies do not cause repeated handling.

Right now the client matches an incoming reply to its pending request by looking up the header sequence in _reserveDictionary. It never takes the entry out, so the lookup succeeds for every later message carrying that sequence, and CallBack fires each time with CallBackResult.Reply. The comment above the lookup even states that a repeat fires again. I want the entry removed as soon as it is matched, before the callback runs. Then a second reply with the same Seq finds nothing, and the comment has to say that instead. I should still check whether other code, such as a timeout path, expects the entry to be present after a reply arrives.

The existing test already sends a reply with an unrelated sequence (Seq + 1, count 1) and then a matching one (count 2). I'll add a third message that reuses the matching Seq with count 3. The test should show that only the count-2 reply reaches the callback. The count-3 duplicate must not be delivered.